The game scripts are full of explicit float casts on plain numbers and integer values: `Time.timeScale = (float)1`, `Screen.height * (float)0.35`, `Invoke("StopTime", Time.deltaTime * (float)30)`, `new WaitForSeconds((float)0)`, and many more. They make the HUD layout code, the time-scale handling and the Invoke delays hard to read and hard to review. I want these scripts to read like normal hand-written C#, with ordinary literals and no redundant casts. Gameplay, HUD placement and timing must behave exactly as they do now.

GameControllerNew sets `Time.timeScale` in several places: Start, StopTime, TogglePause, Restart, MenuClicked and the hero-died and game-over branches of Update. It sizes the health bar from `Screen.height`. It draws the score, health clock, crosshair and zoom button with `GUI.DrawTexture` and `GUI.Button` rects built from screen fractions. It also schedules StopTime and ShowMissionCompleteDialogue through `Invoke`. Nearly every number in these places goes through a `(float)` cast. Some casts are on integer literals, some on double literals such as `(float)0.35`, some on int fields such as `btnHealthWidth` and `btnHealthY`, and one is even on a literal that is already a float, `(float)0.2f`. None of them does anything useful, and they bury the real proportions under noise.

The fix is to write each value the way C# wants it. Integer literals that go into float parameters or properties (`Time.timeScale`, `Invoke` delays, `WaitForSeconds`, the `Mathf.Lerp` target) can stay as plain ints, because C# converts int to float implicitly. Fractional constants become `f` literals: `0.35f`, `0.45f`, `2.86f`, `3.73f`, `0.115f` and so on. I could keep the casts and only make them consistent, or wrap the constants in named fields. But the layout comments already explain the proportions, so plain literals are the smallest change that makes the code readable.

The main risk is silently changing arithmetic. I check each expression for integer-only math that a cast was guarding. `Time.deltaTime * 30` is float times int, so it stays float. `Screen.height * 0.35f` is int times float, so it is float, and the `(int)` truncation of `btnHealthWidth` still applies. `(this.currentHealthGreen / 1000) * this.btnHealthWidth / 1.23f` is fine because `currentHealthGreen` is a float field, so the division by 1000 stays floating-point. If it were an int, removing the cast on `btnHealthWidth` would not matter anyway, since the parentheses come first. In the bar rect, `btnHealthY + btnHealthY * 2.2f` and `btnHealthHeight - btnHealthHeight * 1.4f` promote to float through the `f` multiplier, so the negative height and the upward-drawn bar stay as they are. Turning `(float)0.35` into `0.35f` gives the same float value in practice. Assigning `PlayerHealthGreen.myHealth` directly to `currentHealthGreen` works only if `myHealth` converts implicitly to float. It is probably an int, but I have to confirm that it is not a double, or the code will not compile.

The same cleanup applies to the scripts that share the pattern. MainMenu and IntroAI reset `Time.timeScale`, and IntroAI lerps it toward 1. MainMenu and FadeInOut draw full-screen rects from `Screen.width` and `Screen.height`, and FadeInOut also multiplies `fadeDir`. PlayerHealthGreen invokes GameOver after 2 seconds. EnemyPatrolAI uses `Invoke` with 0, a random int delay, and compares distances against 5. In FadeInOut I also rename the temporary `p0` to `color`, since that name says what it holds. In EnemyPatrolAI, `Random.Range` with int arguments still returns an int and still excludes the maximum. Passing that int to `Invoke` keeps the same whole-second delays.

I deliberately leave the behaviour alone. The repeated `Invoke` calls every frame, the game-over branch that sets `timeScale` to 1 while queuing StopTime, and the duplicated zoom button all stay as they are. This change is only about how the numbers are written.

There is no logic to unit-test. The check is that everything compiles and that the results are identical: the HUD rects land on the same pixel values at a given screen size, the pause menu and mission-complete menu still freeze time after the same delays, the game-over branch still queues StopTime after the same delay, the slow-motion death still eases toward 0.3, and enemies still wait the same random whole-second intervals at patrol points. A quick comparison of the computed `btnHealthWidth`, `btnHealthX` and health-bar width at one fixed resolution, before and after, would confirm that nothing moved.